After a press on a front panel element is followed by a drag and release, the control still remembers that press. A later release with no fresh press can then count as a click. Every release should end the press, so only a matching press and release without movement reports a click.

In the mouse-up handler of ClickEventBehavior, the code gets the position relative to the root panel. It reports a click only when _gotMouseDown is set and the position is less than 4 units from _buttonDownPanelPosition on both axes. The flag is cleared only inside that successful branch. After a drag the flag stays true. A later mouse-up near the old down position, even one with no new mouse-down first (for example a press that starts elsewhere and ends here), then passes the check and sends a spurious click to the runtime.

The fix is to read the flag into a local and clear _gotMouseDown on every release, before the distance check, then test the local. I prefer this to adding an else branch because it covers every path through the handler at once. A test should press, drag beyond the threshold, release, then deliver a lone release near the original point and confirm that no click reaches the runtime. A normal press-and-release should still report one click.